On Linux, the emissor gratuito form fails to open generated or downloaded PDFs: the NFe.pdf preview and the downloaded order PDF. Users need these to open in the system's default viewer, as they did on Windows. The rest of the application needs the same fix.

Today both spots call Process.Start with just the file path. One is the NFe.pdf preview in the non-printing branch, and the other is the freshly downloaded pedido_ale.pdf. That only works where the OS shell resolves a document to its associated program. On Linux the path is not handed to a viewer, so nothing opens. In the download branch that matters more, because prever.tx2 is removed only after the download and the open both succeed. A failed open leaves it in place and cancels the order transaction. I will start xdg-open explicitly and pass the path as its argument. That is the desktop's own way to open a file with its default handler, and it keeps each call a one-line change.

The path goes inside double quotes so that directories or names with spaces reach xdg-open as a single argument. A path that itself contains a quote would still break. The directory strings still join parts with backslashes. That probably needs a separate look on Linux, because xdg-open will not find such a file. The same replacement has to happen at every other Process.Start(path) call across the forms and PDF helpers. That includes URLs and image paths, and the comment that mentions a Windows-registered viewer needs updating too. A test should confirm that the process launched is xdg-open, with the full quoted path as its argument.